The XML helper routines in EmvInterface hide failures and leave resources in a bad state. Some error paths record an exception message but leave status reporting success. When a file read fails, the cleanup that deletes and recreates the file can fail too. A mutex wait that times out can lead to trouble later. getXmlTag can return a partial value after an exception. saveXml swallows the error even after every retry has failed. Callers need these failures reported clearly: a failure status, an empty tag value, or a thrown error once saving gives up. No file handles or mutexes should be left behind.

Several catch-all handlers here only copy e.Message into sException. The one near the file-writing block and the one after the SecurityException handler both leave status untouched, so a caller that checks status sees success. getXmlTag's handler does set status = -1 and logs, but it leaves sXmlTagValue holding whatever was read before the throw. I'll set status = -1 in the two silent handlers and clear sXmlTagValue to "" in getXmlTag's handler, so a failure always looks like a failure.

In the recovery path that deletes and recreates a corrupt file, fileXml may still be open. Files are opened with FileShare.None, so File.Delete on the same path is likely to fail while our own stream holds it, and the recovery never runs. I'll close fileXml first when it is non-null. A similar problem sits in the mutex code. m.WaitOne(1000)'s result is ignored, so after a timeout we carry on as if we owned "AshEMV-XML-2016". Releasing a mutex we don't own throws. I'd rather keep the current behaviour of proceeding after one second than block forever or abort, so on timeout I'll set m to null and update the comment. The finally block probably releases only when m is non-null. I still need to check that it does, and that it doesn't dereference m without a guard.

saveXml retries ten times and only logs. I'll wrap the FileStream in a using block so the handle is closed even when XmlDoc.Save throws. Without that, a leaked handle would probably make every later FileMode.Truncate attempt fail as well. On the last iteration, i == 9 given the documented 2 ms to 11 ms sleeps, I'll rethrow and correct the summary. This changes the contract: every caller of saveXml now has to expect an exception, so I need to check that each one sits inside a try that turns it into status and sException.

Tests should check the following. status is -1 when the file-writing and lookup paths fail. getXmlTag returns "" on an exception. A corrupt file is deleted and recreated successfully. A mutex held by another process for more than a second doesn't cause a release exception. saveXml against a locked or read-only file throws after the tenth attempt and leaves no open handle.